The terrain tiles kept around the player step upward instead of downward as the player moves forward, so the slope breaks and the ball rolls into a wall or off a ledge. The next tiles should sit lower by the tile height, so the hill keeps dropping.

The class summary says each step forward moves +z by TERRAIN_SIZE.z and −y by TERRAIN_SIZE.y, but TERRAIN_SIZE holds a positive 328.3 for y. The placement code in this class probably adds the y component the same way it adds z, so every new tile rises by 328.3 instead of falling. The sign on the value and the intended downhill direction don't match.

I'll make the default y component negative (−328.3) and leave the placement arithmetic alone. Flipping the sign at each use would also work, but z already means "add this per step", so y should follow the same rule. I'll reword the summary to say y is negative and the hill drops. TERRAIN_SIZE is a public serialized field, so any value stored in a scene or prefab overrides this default. I still need to check and update those. A test should confirm that the tile one step ahead sits lower in y than the current one by the tile height.